The transform, UI colour and size helpers in UtilsGmaeLogic are meant to quietly do nothing (getters return zeros) when the target object is missing. That works for objects that have been destroyed. It does not work when the caller passes a true null, as a script does when it hands over nil. In that case the helper throws a NullReferenceException instead of returning zeros or skipping the write. Callers should be able to pass either a null or a destroyed Transform, RectTransform, CharacterController, Image or Text and get the same harmless fallback.

Every helper in UtilsGmaeLogic guards its work with `!ts.Equals(null)`, or the same check on `cc`, `img` or `txt`. The existing comment explains the idea: UnityEngine.Object overrides Equals so that a destroyed object compares equal to null. A destroyed Transform therefore falls through to the branch that yields zeros. The guard calls an instance method on the argument, though. When the argument is a real null reference rather than a destroyed wrapper, the call itself throws a NullReferenceException before any comparison happens. The guard covers the destroyed case and breaks on the plain null case, which is the most basic one.

The plain null case is probably common here. These helpers take ref floats and split vectors into x, y, z, which looks like an API shaped for calls from a scripting layer. A nil from that side arrives as a C# null. Any script that queries the position of an object it has not yet resolved would crash rather than read zeros.

The fix is to use `!=` instead. Unity's overloaded equality operator for UnityEngine.Object handles both cases. A null reference compares equal to null without dereferencing anything, and a destroyed object also compares equal to null through Unity's lifetime check. That keeps the destroyed-object behaviour the comment promises and adds the null case. I considered `ts is null` or `ReferenceEquals`, but both bypass Unity's overload, so a destroyed transform would slip through and throw on `.position` instead. A check like `ts != null && !ts.Equals(null)` is redundant, because the operator already does both checks. I'll also update the comment on GetPosition so it names the operator and mentions nil.

The change is a single, uniform swap across every getter and setter: Transform position, local position, scale, rotation, local rotation, Rotate and Translate; the RectTransform anchored position and sizeDelta; CharacterController.Move; and the Image and Text colour pairs. The else branches in the getters stay as they are. The fallback values are whatever those branches already assign. One edge case stays outside this guard: the Transform overloads of GetSizeDelta and SetSizeDelta call `GetComponent<RectTransform>()` and use the result directly. A non-null transform without a RectTransform still fails there, and the comment only states the precondition. I'll also look over the parts of the file between these helpers, such as the stretch around the colour functions, for any other `.Equals(null)` guards. If I find one, it needs the same treatment.

No other files move with this. If there are generated script bindings or wrappers for this class, they probably don't need to change, because the method signatures stay the same. I'll still check that nothing on the caller side was working around the exception, for example by pre-checking for nil before every call. Such checks would now be redundant, though harmless.

Tests should pin down three states for a representative getter and setter, such as GetPosition and SetPosition, and GetImgColor. With a null argument, the getter must not throw and must leave the fallback values, and the setter must be a no-op. With a destroyed object, the behaviour must match the null case. With a live object, the getter must return the real values and the setter must apply them. A quick check of CharacterMove with a null controller, confirming it does not throw, covers the one non-transform, non-UI component guard as well.